A freshly created AudioFile starts with its speech signal and noise levels zeroed, and readers take zero as a real measured level. Callers, such as the STIPA test, must overwrite every band by hand before calculating. New audio files should start with these levels marked as not set.

Today the parameterless AudioFile constructor zeroes every byte of the WaveFileDef and then sets Channels to 1. That leaves every speech signal and noise level at 0, which the readers take as a set value. The STIPA test works around this by writing -10000 into channel 0 for each octave band from Octave125 to Octave8k before creating the PAR_STIPA_MN parameter. I would rather fix the default at its source than repeat that in every caller.

In the constructor, after the zeroing, I'll loop over both channels (0 and 1) and over the bands Octave125 through Octave8k. For each one I call set_SpeechSignal and set_SpeechNoise with -1000f, since readers treat -1000 or below as not set. I cover both channels even when Channels is 1, so a later switch to stereo does not expose zeros. The test's workaround can then go. The STIPA test should still get a valid NOV value without it. Whether LoadWave builds on this constructor, or reads the levels from the file, still needs a check.